The map UI scripts are hard to read and maintain. Every Unity type is written with its full namespace: UnityEngine.RectTransform, UnityEngine.UI.Button, UnityEngine.Vector2, UnityEngine.Object.Instantiate. Component properties are reached through an explicit base.transform. In the Map class and its neighbours, this noise hides what each method actually does, and it makes simple edits clumsy. The request is to bring these scripts in line with ordinary Unity C# style, so they read like hand-written project code. Serialized fields, public signatures and runtime behaviour must all stay exactly as they are.

Right now Map declares itself as UnityEngine.MonoBehaviour, and it spells out UnityEngine.RectTransform, UnityEngine.UI.Button and UnityEngine.UI.ScrollRect on its fields. Load, PullOutMap, Show and the obsolete Instantiate all take fully qualified RectTransform parameters. HideCurrentChild and CurrentMapIsWorld reach the component's transform through base.transform. None of that is wrong, but it makes short methods look dense, and the same pattern repeats across MapRect, CityIcon, RoomMapPoint and RequirementRealization.

The fix is purely cosmetic. I add using directives for UnityEngine and UnityEngine.UI at the top and drop the prefixes. Every base.transform becomes plain transform. Map has no member of its own named transform, so the unqualified name binds to Component.transform just as before. In Instantiate I keep the Object.Instantiate qualification rather than calling the bare inherited Instantiate. That stays close to the current intent and avoids any confusion with Map's own Instantiate method, which has the same name and takes a RectTransform. I need to confirm that Object resolves to UnityEngine.Object and not System.Object. With only the UnityEngine and UnityEngine.UI usings and no using System, it should, though a file that also imports System would need a look. The [System.Obsolete] attribute stays fully qualified, so no System using is needed. Named arguments like worldPositionStays: true stay in Map because they document the call.

There is a risk of type-name collisions once the namespaces are imported. UnityEngine.UI brings in names like Button, Text and ScrollRect. If the project defines its own class with one of those names in the global namespace, the short names become ambiguous and fail to compile. Map also has to coexist with anything called Map in those namespaces. I'll build after each file to catch that. Field types and names stay the same, so serialized references in scenes and prefabs keep working.

The same treatment applies to the sibling scripts. In CityIcon, the Enumerable calls get a using for System.Linq so they read as extension calls. In RequirementRealization, the generic collections get a using for System.Collections.Generic. There is nothing behavioural to test. The check is that the project compiles cleanly and that opening the map, drilling into a city map and going back still works, including the back button's interactable state and the icon assignment.